In the account list (Kontoer) of a client ledger, choosing "Slett ubrukte kontoer" and answering Ja in the confirmation does the wrong thing. It removes the ledger itself instead of clearing out the accounts that have never been posted to. That wipes a client's whole ledger when the user only meant to tidy its chart of accounts. The wanted outcome is that only accounts without postings are deleted. Accounts with postings must stay in the list, which should reload to show what is left, and the ledger must still exist afterwards.

The "delete unused accounts" action in ListAccountsAccountUC, through its controller ListAccountsAccountController, ends up deleting the ledger rather than the individual accounts. The likely cause is that the delete path works with the ledger's id (LedgerSession.Client is what the controller is opened with) and hands it to the ledger-level delete. It should instead walk the accounts, keep those with postings and delete the rest one by one. I still need to read the controller's delete handler to confirm which service call it makes. The fix belongs there, not in the grid. After deleting, the list must reload from the service so the grid reflects what actually remains.

A regression test should reproduce the user's path as closely as possible. It creates two accounts on the client ledger, 1940 and 6995, through AccountsAccountSA. It gives 1940 a balanced pair of postings of 100 and -100 via AccountsEntrySA, so that account counts as used. Then it opens the controller in SearchMode.Open on that ledger, with the view mocked to return a real ListAccountsAccountUC, and calls DeleteSelected. The confirmation is a modal ProMessageBoxDialog, so a short WinForms Timer finds the visible dialog and clicks its btnYes. Otherwise the test would block.

The assertions read the grid rows in "_grid" after the reload. 1940 must be present and 6995 absent. Accounts().Get(LedgerSession.Client) must still return the ledger, which is the direct check against the reported behaviour. Edge cases: the account with postings must survive even though its balance is zero, since "unused" means no postings, not a nil balance. The test disposes the timer and the hosting form afterwards, so the dialog and form do not leak into other tests.